The plugin's storage code, along with several other files, pulls its logger from the shared Resto.Front.Api.Plugins.Common.Logger namespace and also imports an unused view namespace. The plugin should use its own logger namespace so it stops depending on that shared one, and it should still build cleanly.

Right now the storage file imports Resto.Front.Api.Plugins.Common.Logger and Resto.Front.Api.Data.View. It declares ListStorage<T> with the constraint T : IStorageItem and relies on the Resto.Front.Api.ZennoRa.Models import to resolve that name. I am pointing the logger import at Resto.Front.Api.ZennoRa.Logger in this file. The same swap goes into the helpers file, the file that uses Newtonsoft.Json.Linq, and the file that imports Properties and UI. The view import does not look needed, so I am dropping it.

Types are also moving between namespaces, for example SaleHandleStage moves into ZennoRa.Enums. To avoid any ambiguity from that reshuffle, I am writing the constraint as Models.IStorageItem. Storage behaviour does not change. Any remaining reference to the shared logger still needs a look. There is no behaviour to test, so the real check is that the project compiles with the common logger no longer referenced.